The grenade combat test does not show that grenades work in play. It throws a grenade anywhere and then teleports the enemy next to it. Nothing confirms that a grenade thrown at a soldier lands near him, or that it stays where it lands until the fuse ends. The test should cover that whole sequence: aim, throw, the grenade at rest, and the soldier still at full health until it explodes and kills him.

Right now the test waits 3 seconds, presses ThrowGrenade and waits 1 second. It then moves the team-1 soldier to the grenade's position plus a small offset, checks that his health is still 100 after 2.5 seconds, and checks that he is dead one second later. Because it teleports the target, a throw that falls short or a grenade that keeps sliding or rolling would still pass. Nothing pins down where the grenade ends up. I'd rather drive the player with input the way a person would. First I turn the body toward the enemy, using Mathf.DeltaAngle on the Atan2 bearing scaled onto Mouse X over a fixed number of frames. Then I run forward until the enemy is about 8 units away, assuming a run speed of around 7, and pitch the view down slightly before throwing. The axis and wait values are formatted with FormattableString.Invariant so that a locale using decimal commas cannot break the command parsing.

The new check is that the grenade's position one second after the throw equals its position 2.5 seconds later. This means the grenade has to truly come to rest, and it is an exact Vector3 comparison. The grenade's physics or landing behaviour probably needs work elsewhere so that it settles instead of drifting, and I still need to look at how it behaves now. The turn scale and run-speed constants depend on the player controller's sensitivity and speed, so they need checking against it. The health checks before and after the fuse stay as they are.